The billing options screen for orders and quotes does not come together. Its view model refers to the names of the stored billing settings, to the locks that guard its pickers and its OK step, to the number format for values, and to the week-of-month labels, and none of these has a definition. Orders and quotes each need their own settings, read under stable names that match what is already stored. The week choices should read naturally in Portuguese, with or without a month. This matters because sales staff choose payment terms and billing dates here when they place an order.

The view model in commerce.ViewModels.Pedidos already does the work of this screen. It decides whether the payment-terms picker is visible, whether it is required, and which option is selected first. It decides whether the carrier field and the balance-release request show up, and whether a billing date or a billing window applies. It enforces a minimum instalment value. It loads the picker sources and runs the OK action under locks. The names it uses for all of this are probably missing from the file, so it needs one local set of names for the settings, the locks, the week bits and the labels.

For the settings I use self-naming constants built with nameof. The stored key is then exactly the identifier, so no string literal can drift from the name the code uses. Orders get the _PED family and quotes get the _ORC family. The two are not symmetric, and I keep them that way. Only orders have the flag for skipping the minimum value, _PEDNOW14subpedCondPgtoCanSkipVlrMin, and only orders have the two _PEDCON14 filters for the liquid-billing order release. Quotes have no counterpart for any of these three. The code that reads the settings still needs a look so that the quote path never asks for a _PED-only key. The lock keys, such as _KeyCondPgtoItemsSource and _KeyOptFaturamentoOk, follow the same nameof pattern. The value format is the fixed "N2".

I could put all of this in a shared constants class, the way the other file now gets DefinicaoTabela, ApplicationConstants.SHORT_TIMEOUT, FormUtils.Monitors and Textos.Vazio. Those are used across pages. These setting keys and labels belong to this one screen, so private constants and nested static classes keep them close to where they are used and out of the wider namespace. The two page-level monitor names live in FormUtils.Monitors, so I check that the view model uses those and does not make its own copies.

The week choice is a bit mask, UsarSemanaFaturamento. I model it as a uint enum, Semanas, with the values 1, 2, 4, 8 and 16 for the first through fifth week. The enum has no Flags attribute, so combined values need explicit bitwise tests and casts, and its ToString will not list names. There are two sets of labels. The "no mês" texts cover only the first three weeks and carry no date. The "de {0:MM/yyyy}" texts cover all five weeks and take a month argument. The year-month key is "{0:yyyy/MM}".

One edge case is the culture. In a .NET custom date format the "/" is the culture's date separator, not a fixed slash. Under pt-BR it stays "/", but another culture could show a different character. Callers should also pass a DateTime to the dated labels, not a bare number, or the format will not apply. A fifth-week label has to be offered only for months that really have a fifth week. That choice sits in the calling code and I still need to check it there.

The tests should pin down several things. Each setting and lock constant must equal its own identifier text, because stored values depend on it. The Semanas values must be distinct powers of two, so that masks decode without overlap. Under pt-BR, formatting sem3_do_mes with a March date must give "3ª semana de 03/…", and anomesonly_xxxx_xx must give year first, then month. The quote path must read only _ORC keys. The order path must still honour the skip-minimum flag and both liquid-billing filters.